When saving a wine, a category assignment that fails to insert is silently ignored. A failed pairing insert reports the item type twice instead of the item ID. The country lookup loader never picks up countries that have a country code. All three should be fixed, so that problems get reported and the lookup list is complete.

In the wine save routine, the category-assignment loop catches every exception and does nothing, so a failed insert into the assignment table vanishes. Elsewhere the same routine already collects failures into an `errors` list, so I'll name the exception and add a new Exception that carries the category's Name and the original message, passing `e` as the inner exception. The caller then sees it like the other failures. The pairing error message has a copy-paste slip: it formats `pairing.ItemType` into both placeholders, so the ID never appears. It should use `pairing.ItemID` first.

In the country reader, the condition requires `String.IsNullOrWhiteSpace(code)`. That means only rows without a code are added, which is the opposite of what's wanted. I'll drop that clause and keep the non-empty country check and both duplicate checks. Rows with a blank code can still be added, and the first such row probably blocks later blank codes through `ContainsValue`. That needs a look. A test should check that countries with codes load, that a failed category insert shows up in `errors` with its name, and that the pairing message contains the ItemID.